The free-spins machine picker switches on machine download states whose names (Progress, Failed, BrokenApp, NotEnoughStorageMachine) no longer match the unified MachineState naming now used by other features. It should handle the downloading, failed, broken and low-storage cases under the shared names so it builds and behaves consistently.

The switch on machineStatus.State routes each state to a handler: progress updates go to UpdateMachineProgress with the downloaded and total sizes, paused and downloaded go to their own handlers, and failure, broken and storage cases go to MachineDownloadedFailed, MachineDownloadedBroken and NotEnoughStorageForMachine. MachineState is being consolidated to one vocabulary (Downloading, Downloaded, NeedDownload, NeedUpdate, Broken, NotEnoughStorage, Paused), and the HighRollerRoom UI is moving to the same names, so the old member names here probably no longer compile. I map Progress to Downloading, Failed to NeedDownload, BrokenApp to Broken and NotEnoughStorageMachine to NotEnoughStorage, and leave Paused and Downloaded as they are.

The one mapping that carries meaning is Failed to NeedDownload: a failed download now reads as "needs a download", and it still goes to the failed handler, matching HighRollerRoom. I only rename labels and keep handlers and arguments as they are. NeedUpdate stays unhandled here, as before. A test should check that each state reaches its intended handler, especially NeedDownload reaching the failed path.